The window fade-out timer handlers across the GTAModSwitcher2 windows use meaningless parameter names, `sebder` and `by`, which are hard to read and look like typos. Give them clear names consistently everywhere, with no change in behaviour.

In this file there are two places where a `DispatcherTimer` named `closeWindow` gets a `Tick` handler written as an anonymous delegate. Both delegates take `(object sebder, EventArgs by)`. Neither parameter appears in the part of the body I can see, which checks and lowers `Opacity`. `sebder` looks like a misspelled "sender". `by` says nothing, and it reads like a keyword. The same pattern is copied into several other window classes. One of them also has a `DownloadCompleted` handler with equally unclear names.

I am renaming the parameters to `timer` and `args` in each copy. Pulling the shared fade loop into a helper is tempting, but that is a larger refactor, and the goal here is readability only. Because the names appear to be used only in the signature, the rename should not change behaviour. I still need to confirm that nothing further down the delegate bodies refers to `sebder` or `by`. A build is the real check. A test would only need to confirm that the windows still fade and close as before.